Network command classes pass their message IDs to the base constructor as bare integers such as 36, 500, 71 or 522. These are hard to read and easy to mistype, and the client and server definitions can drift apart. Each command should name its message ID through a shared, protocol-defined identifier.

Right now GetWorldMapBookmarksCommand calls the ClientServerCommand base constructor with the literal 36. Its siblings do the same with their own numbers: EchoCommand uses 500, HeroQueryCommand 71, ScanVeinsCommand 28, CheatSystemMailsCommand 522, and so on. No single place ties a command to its number. A reader cannot tell what 36 means without cross-referencing, and a typo or a reused number would fail silently. The Com.Elroria.Millennium.Protobuf namespace is where the protocol messages live, so an enum generated there, GameCommands, is the natural source of truth, and the server can share it.

I'll import that namespace and pass (int)GameCommands.GetWorldMapBookmarks. The cast stays because the base constructor takes an int, and I'd rather not touch ClientServerCommand's signature across every command right now. Every command class gets the same treatment. Some doc comments still say things like "Sends message 28", so those should probably be checked too. A test should assert that each enum member's value equals the old literal, for example GetWorldMapBookmarks = 36, so the wire IDs don't change.